Special tiles match recipes using hard-coded offsets of 7, 14, 21 and 28 to find the colour-specific variant of a recipe. Whenever the recipe enumeration is reordered or grows, these numbers silently stop lining up, and special tiles accept the wrong recipe or miss the right one. The colour match should follow the real recipe enum values so it stays correct as the enum changes.

In the special-tile recipe check, each blaster type returns true either for its "any" recipe type or when `recipe` minus a literal offset equals `(int)TileColor()`. The literals are 7 for ColumnBlaster, 14 for RowBlaster, 21 for Bomb and 28 for CrossBlaster. These are probably meant to be the enum values of the "any" entries for each family, with the coloured variants coming right after them in colour order. Because they are bare numbers, any change to `Recipe.RecipeType` breaks the mapping without a compiler error. I plan to subtract the cast of the same enum member each case already tests against, which is `RecipeTypeSpecialTileMin`, `RecipeTypeSpecialTile4ColumnAny`, `RecipeTypeSpecialTile4SquareAny` or `RecipeTypeSpecialTile5CrossAny`. That keeps both halves of each condition tied to one base value.

Before I make the change, I still need to check that those members really hold 7, 14, 21 and 28 today. If they don't, the behaviour changes here and it is not only a cleanup. I also need to check that the coloured entries follow their base in the same order as the tile colour enum. TypeDestroyer has no colour arm and stays as it is. A test should cover each blaster type with its "any" recipe, each colour's specific recipe, and a neighbouring family's recipe, which must not match.